Three lobby flows misbehave. If I send a disk from a ranking row, then switch to the weapon shop while the send countdown runs, and return after it has run out, that row's Send button ignores my tap. A selected character I don't own still reacts to Level Up and may send a level-up request for level 0. After splitting sentry guns, I want to select the remaining gun from the same window and have it become the equipped one. Each flow should do what it shows, and tests should catch any regression.

The ranking tests exercise sending from a visible row, but none hides the ranking panel while a row's send countdown runs. I suspect that a row disabled mid-countdown never restores its Send button when it becomes active again, probably because whatever re-enables it only runs while the row is active. The test host cannot show this today. It spawns "RankItem" rows from a lobby-level SpawnPool, so hiding the ranking panel does not deactivate them. I am moving that pool under the list's own "RankItem" child so the rows live inside the panel and turn off with it, matching how the real scene behaves.

The new ranking test sets DiskSendSeconds to 2 and gives player 1001 a score. It sends to Rank1 and confirms. It opens the weapon shop, sleeps the thread for 2500 ms so the countdown has definitely passed, reopens the ranking UI and taps Rank1/Send again. It must pin two things: the harness never reports "takes no touch", and the second tap brings up the notice, so I check for "UI Notice(Clone) (active)". Sleeping on wall-clock time is crude, but the countdown is measured in seconds and not frames, so frames alone will not get past it. I keep the margin above the 2 seconds.

For characters, I select 102, which the test user does not own. The info panel should read "Lv. 0". Tapping LevelUp must produce the harness line "LevelUp takes no touch", and the server must never see "levelupCharacter&". Checking both the button state and the missing request matters. A disabled-looking button that still sends, or a request filtered out only on the server, would both slip past a single check.

For sentry guns, the existing flow splits and then closes the window. I am extending it to tap Slot1 and submit again after the split, answering "selectSentrygun". I then assert that SelectedSentrygun equals the Id of the one remaining gun, alongside the existing count, level and parts checks. The split leaves the window holding a changed list. The submit and split buttons probably need refreshing from the new state, so the host has to give UIInfoSentrygun real references to its SentrygunSubmit and SentrygunSplit buttons before Fill runs, rather than only wiring their clicks.

Other tests change alongside these. The mail test now reads each row's top label, bottom label and picture texture, and asserts that a reused row shows no stale item. That needs the host to build "Texture/default" and "Texture/present" with matching names. The daily mission test checks that the world mission slider starts at 0. I keep these assertions narrow so they name one behaviour each.